Evaluator errors can only be raised with a ready-made message, so every caller that wants to include a value, such as the result of resolving a call, has to build the string itself. The exception should accept a composite format string and its arguments directly, producing the same plain message that a hand-built string would.

Today EvaluatorException takes a plain message. The string-only constructor forwards to a two-argument constructor with null as the second argument, and that message is shown with the Exception flags and the Error string kind. New call-resolution helpers want to say "The call is ambiguous: {0}" or "No method fits the call: {0}" with the resolution result filled in. Rather than have each call site wrap the message in string.Format, I am adding a constructor that takes a format, one required argument and params for the rest. It formats first and then chains to the existing two-argument constructor. I cast the null to Exception so the chained call clearly picks that constructor and not the new one.

Requiring arg0 keeps a plain single-string call on the existing message constructor. The awkward case is a caller passing one object[] as the argument list. When arg0 is an object[] and no other arguments follow, I use it as the argument array. Otherwise I put arg0 in front of args. Tests should pin down four things: one argument, several arguments, a lone object[] that is spread into the placeholders, and an array followed by more arguments, which is treated as a single value. I should also check that callers passing a string and an Exception still reach the two-argument constructor, which probably needs a look at the call sites.